The event-removal methods in the AutXferTypeLibrary event wrapper guard against a null sink-helper list with a one-line `if ... return;`. That style does not match our brace convention. Every early return in these remove methods should use a braced block, as the sibling type libraries will, so the style is consistent and the guards are harder to break when someone edits them.

Each of the three remove methods in this file takes the monitor on `this`. Inside the try block it returns at once if `m_aEventSinkHelpers` is null. Otherwise it reads the shared list's count and walks it looking for the matching sink. The early return is written as a braceless single-line `if`. That is the only thing I want to change. The behaviour stays exactly the same: same condition, same return, still inside the try, so the monitor is still released on that path. The later counting logic and the comments about the shared list stay untouched.

I'm bracing the statement and not inverting the condition to wrap the rest of the body. Inverting would reindent the whole loop and its removal bookkeeping for no gain. The same edit is being made across the other type libraries' sink classes (WinMetrics, ScreenReco, ConnMgr, Sess, PS), keeping each file's own indentation. No new test is needed beyond confirming that removing a handler before any was added still returns quietly.